The queue-move action reports its outcomes in a way the rest of the processor reads wrongly. A dry run reports Failed, and so does a move the session accepted but did not really commit. A committed move reports OkNextAlternative, and a rejected move reports FailedNextAlternative. Callers therefore cannot tell "nothing changed" apart from a real failure, and they cannot tell success apart from error. The actions are being moved to a common set of outcome states. This one should report done-with-changes, done-without-changes, or error in those common terms.

Today the move-from-queue action has four exits. In dry-run mode it records HistoryItemMoveFromQueueDryRun and returns Failed. In live mode a committed move records the Ok history, raises ChangedQueueGds and returns OkNextAlternative. An OK result that was not really committed returns Failed. A non-OK result records the Fail history on resultData.HistoryEvent and returns FailedNextAlternative. Both "nothing happened" cases therefore look like failure, even though the comment says a dry run deliberately reports the same state as an uncommitted move.

Other actions are being moved to the same scheme. The print-PNR action goes to Complete and Error. Transfer-ownership's dry run goes to Complete_NoChanges. So I map the states here the same way. A dry run and an uncommitted move both become Complete_NoChanges, and they still share one state, which keeps the point of the existing comment. I only reword that comment so it names the new state. A real commit becomes Complete, and a rejected move becomes Error. The history entries, the processing event and the HistoryEvent assignment all stay as they are. Only the returned enum changes.

Code that consumes these states probably still matches on Failed or OkNextAlternative somewhere, and that needs a check. Tests should pin each branch. DryRun should give Complete_NoChanges with only the dry-run history. A committed move should give Complete and raise ChangedQueueGds. An OK but uncommitted move should give Complete_NoChanges with no Ok history. A failed move should give Error, with the Fail history event set on the result.